On the result screen, connecting to Facebook when the player has no ranked score yet breaks the friends board instead of showing it. Also, when the global tab is already on top after a new best, its leaderboard still shows the old score. Both should just work.

Today the friends-leaderboard code reads scores[rank-1].Name straight from leaderboard.MyRank. A player with no entry on the board probably gets a rank of 0 or lower, so that index is out of range and the board never finishes drawing. I'll guard it so that a non-positive rank gives an empty name and leaves personalManager.LeaderboardName alone. The empty string still passes the MAXCHAR_NAME trim harmlessly, and the rest of the list can be built as before.

In the score submission, the WWW request is created but nothing waits on it. The code right after it, including the fbConnected branch, runs while the post is still in flight. I'll yield on submitScore first. Separately, when the screen comes up with topTab already equal to globalTab, only the FB coroutine can get started, and only when fbConnected is set. I'll also start CShowGlobalLeaderboard so the global board is fetched after the new score and not left stale.

Tests should cover two cases. First, an FB connect on the first result leaves no "Loading" or connect button and logs no errors. Second, a replay to a new best shows that score under the global tab.